When a BaseLinker product association is added, either for a material or from an inline product, the cache ends up holding the object built before the row was saved. That object lacks the database-assigned values. The caller, meanwhile, gets a separate freshly loaded copy. Later lookups through the cache therefore see stale or incomplete data. The cache should hold the same saved, read-back association that the caller receives.

In AddAssociation and in the inline-product variant, the code builds powiazanyMaterial and saves it through nav.UpdateData. It then reads the row back with nav.DajPowiazanyMaterial(newGuid). After that it passes the original, pre-save powiazanyMaterial to BaseLinkerCache.SetProductAssociation or SetProductAssociationFromInlineProduct. Finally it returns a new object from CPowiazanyMaterial.UtworzDokument(newEmptyRow). The summary comment even says the cache gets the object built before saving. So the cached entry never picks up the values the database fills in, and it is a different instance from the one handed back.

My fix is to build the document from the read-back row first, reassign it to powiazanyMaterial, cache that, and return that same instance. I considered refreshing the old object in place, but UtworzDokument is already the path used for the return value, so I reuse it. I also update the doc comment. One thing still needs a look: the cache methods probably read keys such as the material ID from the object, so those properties must be populated on the reloaded document. A test should check that the cached association and the returned one are the same instance and carry the database-assigned fields.